The scroll layout starts in one index state when it is created and a different one after Clear(). Because of this, a reused list and a fresh one can render items with off-by-one data indices. Both should start from the same empty state, with the first item shown at data index 0.

Right now a new layout starts with topindex at 0 and bottomindex at -1, while Clear() sets both to -1. The doc comment says topindex is the data index the next top item takes and bottomindex the one the next bottom item takes. Read that way, neither starting state fits an empty list. The fresh one would give the next bottom item -1. The cleared one gives the next bottom item -1 and puts the top at -1 as well. The real fix is one empty state: topindex -1, meaning nothing sits above, and bottomindex 0, so the next bottom item is data index 0. I set this in the field initialisers and in Clear(), and I reword the Clear() comment so the two cannot drift apart again.

I still need to check how InitData and the add and remove paths use the indices. If any of them increments before use, it was probably written to work around the old start values and has to change too. Clear() only destroys children at frame end, so childCount still counts them until then. Nothing here changes that, but any rebuild in the same frame has to allow for it. A test should check that a fresh layout and a cleared-then-refilled one render the same indices, starting at 0.